The routine that reads a message back from the device's flash over USB works, but it is hard to read and check. Its local names do not say what they hold: the buffer is called a "string", and the byte index is called a block count. The empty-slot check compares against a bare 4294967295. Comments on the packet-building lines carry byte positions that do not match the running counter. Please tidy this so the code says what it means, with no change in behaviour, so later fixes to the read path are easier to review.

The read routine starts at startingFlashAddress. It reads an 8-byte packet to get the message length and treats an all-0xFF length as an empty slot, throwing Resource1.ErrorEmptyMessage. It then allocates a buffer of exactly messageLength bytes and loops, reading at most 254 bytes per packet. The stamp is overwritten on the first block only, and each packet's bytes are copied into the buffer while the address moves forward and the remaining length shrinks. A cancel leaves the loop early and becomes an "Operation Cancelled" exception. The logic is sound. The trouble is that the names work against the reader.

fileByteStr is a byte array, not a string. block_count is not a count of blocks: it goes up once per byte and is the write index into the buffer, so calling it bytesCopied matches what it is and what the comment above the allocation already says about it. str_BlockAddr is the flash address of the next read, so blockAddress fits, and it follows the camel case used by the nearby locals such as messageLength and originalLength. I will update the comment that names the index to use the new name, so the comment and the code agree.

The empty-slot test compares messageLength against the literal 4294967295. That value is uint.MaxValue, which is what four bytes of 0xFF decode to, and the comment next to it already describes it that way. messageLength is a ulong, so comparing it with uint.MaxValue widens the constant to the same value and the test behaves exactly as before. I prefer this to defining a named constant, because the existing comment already explains the meaning and a new symbol would be one more thing to trace.

In the loop, ReadBMPacket is called with (ulong)str_BlockAddr even though the variable is already a ulong, so that cast does nothing and can go. The first ReadBMPacket call already passes the address without a cast, so the two calls will match. In the packet builder, the trailing comments "Setup Header 46-53" and "54" through "57" give byte positions. They disagree with the adjacent note that txByteCtr is 10 after the header is copied. Stale offsets are worse than none, so I will delete them and keep the comments that still explain intent, such as the block-address and byte-1 payload-length notes.

The edge cases to keep in mind are those the logic already handles, and nothing here should move them. A length of exactly uint.MaxValue must still throw the empty-message error. A length of 254 or less is read in one packet. A longer one still splits into 254-byte chunks, with a final chunk of whatever remains. The index still never exceeds the buffer size, because the per-packet size is capped by the remaining length. The conversion of messageLength to a 32-bit value for the chunk size is unchanged. The renames are all local to this method, so no callers need to change. I will still search the rest of the file for the old names in case a comment elsewhere mentions them.

A test should pin down that behaviour is identical. Using a fake USB device, an all-0xFF length header should raise ErrorEmptyMessage. A 600-byte message should produce packet requests at addresses moving forward by 254, 254 and 92, and the returned buffer should contain exactly those bytes with the stamp applied only to the first block. A cancel during the loop should surface as the "Operation Cancelled" exception rather than a partial buffer. The header bytes written for the block address and size should also stay byte-for-byte the same.